When a one-step SharePoint upload is posted with no file in the body, the response needs to be exactly SharePoint's single JSON error reporting that no files were received, with the upload ID, and nothing else. Client tooling parses this answer and must never see extra or different content.

The upload tests run against the shared SharePointSite fixture. They call _site.Post with a path built from upload.aspx, an uploadid, SharePointSite.LibraryId as parentid and fmt=json, and they compare the returned text. Nothing yet covers the case where the body carries no file. I want that behaviour fixed in place: an empty StringContent must produce only the JSON object with error true, the errorMessage "upload.aspx: ID='…' No files were received!" and errorCode "GeneralError". The test compares the whole string instead of checking for a substring, so any extra bytes or changed field order make it fail.

I use a new "rsu-" prefixed ID built from a GUID for each run. That keeps runs from colliding and checks that the ID is echoed back verbatim. A raw interpolated string lets me write the JSON braces literally. Only this test file changes. I still need to check whether the site's current handling of an empty body already produces this exact answer.